Several identifiers in the graph and popup presentation controls are misspelled. Examples are a "Seperator" line helper, "Substract", "Differenz", "Heighth", "noficiations", "formated" and "Scientifix". These typos make the code harder to search and read. Rename them to their correct English spellings without changing any behaviour.

In this graph control, the legend's separator lines are drawn by a private helper named DrawLegendSeperatorLine. When LoudSpeechDescription is not null or empty, it is called twice: once at the loud-speech average y value and once at the moderate-speech average y value. The method is private, so renaming it to DrawLegendSeparatorLine only touches the declaration and those two call sites. What it draws stays exactly the same.

The same spelling cleanup applies to other files. The public extension Rect.Substract becomes Subtract, and every caller of it probably needs updating. The protected static ConvertToScientifixNotation may be called from derived classes, so that also needs a check. The rest are locals or private fields and stay contained. Since nothing behaves differently, no new test is needed. A successful build and the existing tests passing are the real check that no reference was missed.